Pressing Del on a row in the attachments window deletes it even when I answer No to the confirmation. The row vanishes from the window although the attachment is kept. No should keep the row. Yes should remove only that attachment, from the window and from the file.

DataGridView_UserDeletingRow sets e.Cancel from the result of DeleteRow. DeleteRow starts with result = true and, by its own comment, returns false only for a row without an Id. So a declined or failed delete still returns true, and the grid removes the row itself. That is the bug. On a confirmed delete, the grid's own removal also runs even though the record is already gone.

I want the grid's removal always cancelled, so DeleteRow alone decides what happens. It removes the row once the record is deleted and leaves it in place otherwise. DeleteRow's return value is now true only for a real delete. That means result starts as false, and I need to check that the success path sets it to true.

Under Mono, the helper that raises UserDeletingRow unselects a cancelled row. A row DeleteRow has already removed has no grid, so that helper must only unselect a row that is still attached.

A test should use two attachments and press Del on the first. Answering No must leave both rows and both file records. Answering Yes must remove only that one.